When a scripted test reports where an object is on screen, objects on the GUI layer that ignores collisions get their screen position from the table camera. Those coordinates are wrong. Tests that aim touches at such objects, such as dragging puzzle pieces to fuse them, need correct screen points for any GUI-layer object.

The helper lambda `at` chooses a camera from the component's layer. It uses `UICamera.mainCamera` only when the layer equals `PhysicsUtil.LayerGUI`, and in every other case it uses the camera on `Services.TableCamera`. An object on `PhysicsUtil.LayerGUIIgnoreCol` is still drawn by the UI camera. Projecting it through the table camera gives a point that has nothing to do with where it appears. I want the new start test, which drags one piece next to a neighbour and expects both to share a `Junk`, to work off positions I can trust. So I'm treating the ignore-collision GUI layer the same as the GUI layer.

A layer mask or a helper would generalise this, but only the two GUI layers are known here. A second equality check is the smallest fix. It is worth checking whether other code also picks a camera by layer and needs the same fix. A test should confirm that an object on the ignore-collision GUI layer reports a UI-camera screen point.